Garden chichen descriptions are meant to be generated once per world, slot and side, then kept. Today the first description line seems to be rerolled every time the garden loads, so a chichen's description keeps changing. It should be chosen once and then stay the same on later visits, for each side.

Today the guard in Garden checks for the key "GARDEN_CHICHEN_DESCRIPTION" + world + "_" + index + the side key. The "_1" and "_2" lines are written with the side key, but the first value is written without it, so the guarded key never gets set. On every pass the check probably fails, all three values are rerolled with Random.Range, and the description is unstable. A value is also left under the side-less key, which probably is not the key the display reads.

The fix is to write the first value under the same side-keyed name that the guard checks. I'd rather not drop the side key from the check, because the other two entries, and probably the readers, are per side. Old saves keep a stray side-less key. That is harmless, though it could be deleted later. I should still check whichever code reads the description, to make sure it uses the side-keyed name. A test should fill slot 0 on one side, reload, and assert that all three indices are unchanged. It should also assert that the other side gets its own values.